Several UI tests open the add-record dialog by clicking the main window's menu item and then fetching the dialog. Some of them also type an address, pump messages and click Lookup, all inline. This is duplicated across tests and makes them noisy. I want shared test helpers for opening the add dialog and for doing a lookup in it.

The test helper module already wraps common UI steps, such as TypeAddress filling the four IPBox fields and EditFirstRow opening the edit dialog from the first list row. The add dialog has no such wrapper. At least three JobTests cases click IPRecordAddToolStripMenuItem and then call Form3() to get the dialog. One of them also runs TypeAddress, Pump and QueryButton1.PerformClick in sequence. I'll add a function OpenAddDialog(main) that does the click and returns Form3(), in the same style as EditFirstRow. I'll also add a sub LookUp(dialog, address) for the typing and the lookup.

The Pump between typing and clicking matters. The comment I'm writing says Lookup is clicked once the dialog has enabled it, so the button is probably enabled in response to the typed text. Dropping the Pump would probably make the click do nothing. The tests keep all of their assertions, such as the RBox values, the flag image, and the visible/disabled checks right after opening. So they should pass as before and confirm that the helpers behave exactly like the inline steps.